Onboarding a new remote monitoring (LROM) account breaks down at the appointment step. Once documents and videos are done, the Continue button on the appointment screen should finish onboarding and return to the dashboard. A BARE account set up afterwards in the same session must then follow its own steps.

The onboarding helper sends an LROM device that has no recorded install to ViewModelLocator.ScheduleAppointment. That key is also what the appointment screen's own flow relies on. The onboarding page-status map tracks the step as ViewModelLocator.InstallationStatus, though, so the helper probably can't tell that step apart. I'd rather navigate by the status key, InstallationStatus, and register that key in the Android navigation service so it points to ScheduleAppointmentActivity, the same way IIDStatus already does. That is simpler than adding a separate screen. Another issue: Initialize resets the status map but leaves DeviceTypeID alone, so an LROM account leaves its type behind for the next account. I'll reset it to DeviceType.None there.

The end-to-end test should open an LROM account from a reference code and go through documents, video and appointment to reach the dashboard. It should then set up a BARE account in the same session and check that it ends up with device type 4.